Settings loaded for a company come back with no installation id the till can rely on. Printed codes of the form "FENSATIX-installation-prefix-id" then cannot be matched back to this till when typed into the Payment page. Each company needs one stable installation id, with no dashes, so these codes read back correctly.

Today the settings load only returns whatever `_store.LoadAsync(companyId, c)` gives. Nothing makes sure the company row holds an installation id, or that the returned `InstallationID` is one that stays stable across loads. Printed codes are split on '-' when read back. So the id has to be assigned once, kept on the `company` row, and contain no dashes. A `Guid` formatted with "N" gives exactly that.

On the same open connection I run one command that sets `installation_id` only where it is still null and then selects it. A second load then returns the stored value and never a new one, and there is no separate read-then-write round trip. When `settings` is null I skip the assignment but keep the null return as before. A test should check that loading the settings returns the same id as `App.Settings.InstallationID`, and that a code built from that id, typed into the Payment page, opens the sale's receipt.